Contact handling is being brought into the server-side module layer. That adds a second contact service and related types whose names match the ones the client layer already exposes. Once they exist, the report classes in the Application namespace no longer compile, because names like the contact, project and entity-relation services, and the Contact and Opportunity entities, become ambiguous. The opportunity, project and contact reports need to build again. They must keep talking to the same client-side services and produce exactly the same output as today.

The opportunity report class takes its collaborators through the constructor as unqualified IContactService, IProjectService and IEntityRelationService. It works with Opportunity and Contact entities in GetOpportunities, GetContacts and FillContactRow. It also builds case-insensitive property lookup tables with typeof(Opportunity).GetProperties() and typeof(Contact).GetProperties(), which it uses to pull values into report rows by field name. All of these names resolve through the file's using directives. That only works while each name exists in exactly one imported namespace.

That assumption is about to break. A module-level IContactService is being introduced next to the client one. The new contact remoting class shows the pattern: it holds both Client.IContactService and Module.IContactService. Probably the entity-relation and project service names, and the Contact and Opportunity entity names, now also occur in more than one namespace the report files import. The compiler then reports ambiguous references, and the sibling report classes hit the same wall. The project report and the contact report also have an IUserService that now needs a namespace to pick.

I could add alias directives at the top of each file, or drop one of the conflicting using directives. Dropping a using directive is risky, because those namespaces very likely supply other types these files still use. Aliases would hide which side a name comes from. I'd rather qualify at each point of use with the short prefix relative to the enclosing PELDEBEX.ServerCluster namespace, Client. or Module. Because the class lives in PELDEBEX.ServerCluster.Application, the names Client and Module resolve through the parent namespace without spelling out the full path. The choice is visible right where it matters.

The services stay on the Client side. These report classes already consume the client contracts, for example _contactService.LoadAllByIds and LoadAll, and this is meant to be a pure disambiguation with no change in behaviour. The entities are Module.Contact and Module.Opportunity. My understanding is that this is the type the client services already return, but I need to confirm it. If I picked a different Contact type, typeof(...).GetProperties() would silently produce a lookup table for the wrong class, and FillContactRow would stop finding fields. The fallback new Module.Contact() for a missing contact must also be that same type. I'm qualifying only the names that actually collide. Project, IOpportunityService, IOpportunityMetaService and the meta services stay as they are.

Beyond this file, the project and contact report classes need the same treatment, with Module.IUserService alongside the Client services. The dependency wiring also needs a look. The constructor parameter types are now explicitly Client.*, and whatever container resolves these classes must still map those interfaces and not pick up the new Module ones by accident. Any other file in the project that imports both namespaces probably needs a similar pass.

For verification, the main check is that the solution compiles without ambiguity errors. Beyond that, a test should run the opportunity report over known opportunities, contacts and projects and assert the same columns and row values as before. That pins down that the reflected property tables still match the returned entities. The same check is worth repeating for the contact report and project report. A container-resolution test for each report class would catch a wrong service registration early.